Stages built in the XZ plane come out wrong in three ways. The reported stage edge runs from the origin upward, while the chips themselves are centred on the origin. A stage loaded from binary map data does not match the same stage read from text, because empty cells come back as large positive numbers instead of negative ones. And a chip registered under a custom name still produces clones named after its prefab. All three should behave like the XY and text paths, so that bounds checks and lookups by name work.

In the XZ branch, the chip positions use the same centring as x, a `-col/2f` offset, but `stageEdge.yMin` and `yMax` start from `0` and run to `row-1`. The edge rectangle is therefore shifted by half the stage depth relative to the tiles. `stageNext` is derived from `stageEdge`, so it is off too. The fix is to mirror the x formulas with `-row/2f`. For two rows at grid size 1, that gives yMin -0.5 and yMax 0.5, which lines up with walls at z -0.5 and 0.5.

When a stage is filled from `mapData`, the value goes straight into the int `stage` array. `mapData` is probably a byte buffer, so a negative cell code such as an empty marker arrives as 128 or above and no longer equals what the text reader produces. Casting through `sbyte` restores the sign. I need to do this in both places that copy from `mapData`: the initial load and the `Build(stageNumber)` path. Otherwise the two still disagree.

Clone names come from `chipPrefab[...].name`, which ignores any name given when a chip is registered. Using the stored `chipName` entry instead means a chip set up as "Gold" from the Coin prefab is placed as "Gold". I should check that `chipName` is filled for every chip index that can appear, including the default prefabs, or the lookup will fail.

A test should pin down the XZ positions and `stageEdge` for a small two-row map. It should check that `GetStage` from read map data equals the text-built stage, and that a renamed chip yields clones under its new name.